The crash-reporting path can itself crash. If an error's info string has no CRLF, splitting it fails. If the program dies before its service container exists, for example when branding resources are missing, the error dialog path has no feedback service to use and fails. Either way the user gets no clean error dialog, the program may not close properly, and the waiting caller may never be released. A crash report should always show its dialog and finish, whatever state the program is in.

Today the info-string handler looks up the first "\r\n" and takes a Substring up to that index, putting the rest in an inner exception. When there is no CRLF the index is -1, so Substring(0, -1) throws inside the error handler itself. The fix is to build a plain Exception from the whole string when the index is negative and keep the existing two-part split otherwise. Tests should cover a string with no CRLF and a string with one, to check that the split behaviour is unchanged.

The dialog path calls _container.Resolve<FeedbackService>() and then Wait(5000) and DisposeClient() on the result. If startup fails before _container is assigned, that throws. Skipping the dialog would not help, because the dialog is what closes the program and the waiting thread relies on _threadCompleted.Set(). So I resolve with a null-conditional, report only when a service exists, and null-guard Wait and DisposeClient. The shutdown and the Set call stay unconditional. A test should simulate a crash with no container and check that the dialog still closes and the waiting thread is released.